The automation code does not build cleanly. Its using directives name Velteto.BodeAnalyzer.Measurement.BaseTest as though it were a namespace, but BaseTest is a type. The directives need to resolve so that nested types and members of BaseTest are reachable, and so the project compiles again.

This file in Velteto.BodeAnalyzer.Automation imports Velteto.BodeAnalyzer.Measurement.BaseTest with a plain using directive. Since BaseTest is a class, that directive fails to compile. It also imports Velteto.BodeAnalyzer.Result and Velteto.BodeAnalyzer.Utilities, which the code here probably no longer needs. A using static directive on BaseTest brings its nested types and static members into scope without qualifying every use. That is less churn than prefixing each reference with BaseTest., and it matches what the sibling automation files and the sweep code are switching to. I drop the unused Result and Utilities imports so no stale or unresolved namespace lingers.

Because using static also imports static members, I still need to check for name clashes with Velteto.BodeAnalyzer.Measurement or Sweep, which stay imported. The real test is that the project builds with no unresolved-type errors and that automation callers behave the same as before.